The startup/info window puts the licence text where the release information belongs and leaves the licence slot empty. The log writer also needs to follow the current LogLevel names, so entries still get "Information" and "Fehler" prefixes and the project builds against them.

In frmMain the info window is called with the serial number, program version and database version, then Base.LicenceInfo in the slot that follows, the auto-close seconds, an empty string, and "ohne Datenbank". Judging by the order, the slot after the versions is meant for release information and the empty string is where the licence text should go. So the licence shows in the wrong place and the release line is missing. The fix is to pass Base.ReleaseInfo after the versions and move Base.LicenceInfo into the slot that now gets "". I should check the called signature to confirm this parameter order rather than assume it.

In the Log class, the first line of an entry gets a label chosen by r.Level. The code matches LogLevel.Info and LogLevel.Error, which probably no longer match the enum members, now apparently Information and Failure. I will only swap the names. The labels "Information", "Warnung" and "Fehler" stay the same, and other levels still get blank padding. A test should compress a sample folder through Base, read the written log, and check that each entry carries the right prefix for its level.